The ski, run and pool tests each declare their own private fake of the watch's Java class, and a fourth near-identical one sits beside the foot scene. They differ only in which readings a test can set. Consolidate them into one shared fake that every sport test can use, so a change to the watch interface is made in one place.

Today SkiTests has a nested Watch that answers only AngleX. RunTests' Watch feeds its X field through GetAccelGravX. PoolTests' Watch returns an accel Vector3 from all three gravity getters. TestWatch, next to the foot scene, answers tilt only. All of them also return a fixed connexion, zero for the other angles, and version 1. The one shared fake needs to cover both tilt and acceleration. So I'll give it an AngleX float and an Acceleration Vector3 whose components back the three gravity getters. I'll keep the TestWatch name the foot code probably already uses, and move it into the shared TestWorld helpers file.

SkiTests only needs its field type switched, because AngleX keeps its name. RunTests will write Acceleration.x where it wrote X. PoolTests will assign Acceleration where it assigned accel. The foot tests should be checked to confirm they use only AngleX. A default Vector3 is zero, so tests that never set acceleration still read zeros as before. The existing ski, run and pool tests passing unchanged in behaviour is the real check here.